Several of the string helpers in the evlalin namespace can only be called as plain static methods. That makes calling code clumsy: NullIfEmpty, CoalesceEmpty, CoalesceWhiteSpace, CutOff and Render all have to wrap their argument. These helpers should be callable directly on a string or object value, such as `name.CutOff(20)`. Existing static-style calls must keep working.

At present NullIfEmpty, CoalesceEmpty, CoalesceWhiteSpace and CutOff take a string as their first parameter, and Render takes an object and a Type. None of them is marked with `this`, so callers have to write something like NullIfEmpty(x) rather than x.NullIfEmpty(). The fix is to add `this` to the first parameter of each one. Every body stays the same: CutOff still delegates to CutOffImpl with false, the coalesce methods still go through Coalesce with their predicates, and Render still tries TryRender. Since they are all in one static class, marking parameters is enough, and ordinary static calls still compile. I am not adding separate wrapper methods because that would only duplicate the API.

Render on `this object` shows up in IntelliSense for every value, which is broad but deliberate. It is also the same shape as the Clone(this object, Type) extension another file is adding, so I need to check that no name collides once both namespaces are imported. Making a helper an extension does not change how it treats a null string, since an extension call on null still enters the method. A test should pin that down: null.NullIfEmpty() and a null CutOff call behave as before. It should also call each method in extension form next to the static form and compare the results.